The coupon and gift-package code in CouponManager is hard to read. Several local names are misspelled or say nothing about what they hold: a message variable spelled "tweenMessge", data tables called "return_value", a flag named "is_30_3_Plus", a coupon component called "couponlicense", and a loop variable "data2". Anyone changing the bronze, silver or fast-bomb rewards has to work out what these hold before touching anything. Please give them clear, correctly spelled names. Gameplay, granted rewards and the text shown to players must stay exactly the same. This is part of a wider naming cleanup across the lobby scripts.

The package-reward path in this class builds a congratulation string and passes it to SetSuccessInfo. That string is held in a variable spelled tweenMessge. The same spelling appears as the third parameter of the private GetGiftItem, where it is copied into the out parameter textContent. It also appears as a local in the fast-bomb coupon handler and in the cash handler. The misspelling is consistent, so nothing is broken, but it is an obvious snag when searching the code. I'll rename it to tweenMessage everywhere it appears. The literal texts, "恭喜您获得 " with its trailing space in the package path and "恭喜您获得" in the others, stay exactly as they are, along with every appended fragment such as " 金币" and " 钻石".

The flag is_30_3_Plus is the worst name here. Reading the bronze and silver branches shows what it means. It becomes true when player_info.IsHaveBronze or IsHaveSilver is already set. It also becomes true when the inventory holds a ship whose BaseGroup or BaseSubID matches the package's. When it is false, the ship is granted. When it is true, the player gets couponInfo.ReplaceCore coins instead. So it records that the player already owns the reward, and isAlreadyOwned says that directly. The name encodes nothing I can recover from the code, so I won't try to keep any part of it.

The tables named return_value come in two kinds. In GetGiftItem and the fast-bomb handler they hold the eStore table, so storeTable fits. In the silver branch's fallback they hold the eSubAbility table, so that one becomes subTable. The same branch already has an outer data_table for eSubAbility. A distinct name avoids the reader wondering whether the inner one is meant to shadow or differ from it. The loop variable data2 becomes eachSub. The couponlicense variables hold a CouponItemInfo component, not a licence, so couponInfo is accurate.

I considered also fixing CouponSliverGift and other names reached through ItemsInfo. Those are enum members and names defined elsewhere, and FindChild looks up child objects by their string names. Renaming them probably means touching other files and the scene objects. I'm keeping this change to local variables and one private parameter. GetGiftItem has a single caller in this file, so the only other edit needed is that call site. Nothing public or serialized changes, so no other file has to follow this one. Sibling scripts such as RewardVerify, RewardPanel and EventStartAndReady get similar local renames as part of the same cleanup, but they don't depend on anything here.

Edge cases come down to scoping. Each renamed local stays inside the same block it lived in, so no new shadowing or collision appears. The two couponInfo declarations sit in separate else blocks of different switch cases, as the old couponlicense ones did. The two storeTable locals live in different methods. I'll check that no rename accidentally matches a field or an existing local in an enclosing scope. In particular, isAlreadyOwned must be assigned in every place the old flag was, including the inner loops that break out after a match.

Since behaviour must not move, a test should pin down the observable results. Take a bronze package for a player without the plane: it should add the ship, set IsHaveBronze and produce the message ending in the plane name. If the player already owns it, the message should instead end with the ReplaceCore value and " 金币", and Core should rise by that amount. The silver path should behave the same way with the sub's name. The coin-and-crystal package, the fast-bomb coupon and the cash coupon should produce the same strings as before. A clean compile is the main guard against a missed occurrence.